Messages that the server sends to the signed-in client never reach the chat window. A private message, a system notice, or a group, faction or inter-faction line arrives on the network user and goes nowhere. A private message gets no line and no tab, and /r has no sender to answer. The window should show each of these on the right tab. A private message should open or update its sender's tab with an unread count, and /r should reply to whoever last wrote. The user can join after the window already exists, so this has to work either way.

Today the window's startup ends once it records activity and renders the list. I can't find anywhere that the window ties itself to the owner network user's messaging components: PrivateMessaging, SystemMessaging, GroupMessaging, FactionMessaging and InterFactionMessaging. Each of them raises an OnMessage event when its RPC comes in, but nobody listens. The Chat singleton already has LocalPrivateMessage, LocalSystemMessage, LocalChatMessage and LocalInterFactionMessage for putting lines on a tab. The piece that's missing is the link between those components and the window.

I'll make that link in TUUIChat rather than in Chat. The window is the only thing that holds both chatComponent and privateChat, and a private message has to touch both. Chat adds the line, UpdateTab(from, false) bumps the sender's tab, and chatUIData.lastPMFrom is set so /r knows whom to answer. If the messaging components called Chat directly, the tab and the reply target would still need the window anyway.

Timing is the main edge case. The window may start before the network user exists. So if OwnerNetworkUser is already set I subscribe at once. Otherwise I wait on NetworkUserSingleton.OnNetworkUserReady and unhook from it as soon as it fires. I keep the user I subscribed to in a field, so that OnDestroy can detach all five handlers and also drop the ready hook if it never fired. Without that, a destroyed window would keep getting callbacks. Group and faction lines go to tabGroup and tabGlobal as Ccs.others, and inter-faction lines go to tabGlobalInterFaction with the faction passed through.

The existing mute test is affected. It sets OwnerNetworkUser to a bare test client and then clears it to null at the end. That null would wipe out the signed-in test user that other tests rely on, so I'll save the previous value and restore it. That test also builds a window while its bare client is the owner. The window will now call GetComponent for the messaging components on that object. I need to check whether NetworkUserClient brings them along, because if it doesn't, the subscription would dereference null there.

The new test should run against the real signed-in TestGame.User, driven through RPCs sent by the server. I'll build the window under an inactive root so that chatComponent, privateChat and the tab prefab's labels and widgets are wired before Awake runs, and then call one frame.

A ReceivePrivateMessage from "Wingman" must produce a Wingman tab with an unread count of exactly 1, and a tabPrivate message from Wingman with the text. Then "/r thanks" must show up as an outgoing SendPrivateMessage with Wingman and "thanks". A ReceiveSystemMessage of type Cbt.Group must land on tabSystem with Wingman as its fromString. Waits are bounded with RunUntil. Cleanup removes the Wingman messages, restores the saved chatUIData and destroys every object the test made, so the shared Chat singleton doesn't leak state into later tests. This test doesn't cover group and faction routing.